On the quit confirmation panel, pressing No brings the main screen back, but if the player then opens the quit panel again, things go wrong. QuitScreen and the other screen-switching code look the main screen up by name and no longer find the rebuilt one. The old screen is not removed, and the new panel does not replace it cleanly. After No followed by Quit, there should be exactly one quit panel under the Canvas, no leftover main screen, and no exceptions.

When the player presses No, QuitYEs.NoButton instantiates the "Screen1" resource, parents it under Canvas and then destroys its own panel. Instantiate gives the object the name "Screen1(Clone)". QuitScreen, and probably Changingscreens too, find the main screen by the plain name "Screen1", so a second Quit cannot find the rebuilt screen to destroy. That leaves a stray main screen, and it may also throw on a null lookup. The simplest fix is to rename the new object to "Screen1" right after instantiating it, so it looks exactly like the one the scene starts with. I could instead teach every lookup to also accept the "(Clone)" name. That would spread the workaround across several scripts, and a second No/Quit round trip could keep producing odd names. I'll also update the comment in NoButton to say why the rename is there.

On tests, the current parameterized case for QuitYEs/NoButton only checks that a page appears under Canvas. It can't express the round trip, so I'll drop it and write a dedicated fact. That test opens Quit, presses No, and checks two things: Screen1 is back under Canvas, and Quit(Clone) is gone. It then opens Quit again and asserts that Canvas holds exactly one Quit(Clone), that no Screen1 remains, and that no log contains "Exception".